The system settings screen lets a user pick a logo from a file and save it for the branch. Nothing checks that this works end to end, and the settings form can probably fail partway through, because an error while reading the existing settings may leave a database recordset open. The wanted behaviour: an image larger than 173x102 pixels is refused with the size message and not shown. An acceptable image appears in the preview. After the user confirms, it is stored in CONFIGFISCAL.FOTO for branch 001 and can be read back at the same size. The logo appears on printed documents, so it has to save reliably.

In `frmConfgurarSistema` there is a Try block that reads settings through the shared recordset `Rs`, closes it, and then clears `sTaller`. Its Catch is empty. If anything throws after `Rs` is opened, the exception is swallowed and `Rs` stays open. Later code on the form probably reuses the same recordset. Opening an already open recordset fails, so the load or save path can break somewhere other than where the real error happened. That may well be what stands between the user and a saved logo.

The smallest fix that fits the form's existing style is to close `Rs` in that Catch when its `State` is 1, meaning open. If the recordset was never opened, nothing happens. I could move the close into a Finally or rework the block, but the form uses this open, read, close pattern throughout. A targeted close keeps the change easy to review and leaves the swallow-the-error behaviour as it is. Other Try blocks on the form may have the same gap. They still need a look, but that is separate work.

The real guarantee comes from a test that drives the form the way a user does. It opens the menu, clicks `rbtConfiguracion`, and finds the settings form. `btCargaImagen` sits on a tab other than the first, so the test walks up its parents and selects each enclosing `TabPage` before clicking. The file dialog is handled by the `Cajas.Dialogo` hook. It types the path into the dialog's empty combo box and clicks "Open". Two generated JPEGs cover both sides of the size limit. The first is 200x60, which is wider than 173, so the test expects the exact size message and an empty `PictureBox1`. The second is 120x60 and should show up with width 120.

Saving asks a Yes/No question. Mono's message box buttons carry no DialogResult, so the test queues Yes in `Cajas.Respuestas` before clicking `btGuarda`. It then expects "Actualización finalizada". It reads FOTO for COD_SUC '001' and decodes the bytes back into an image of size 120x60. That last check pins down that the stored bytes are a real image, not just that the button ran. Two small helpers support the test: one writes a solid-colour JPEG of a given size to the temp folder, and one flattens a control tree recursively.